In the zone label formatter, `kindLabel` is declared at the top of the method but is only assigned after the Berg branch, which returns early. This is confusing to read. Declare it where it first gets its value, matching the tidying done in the reference-line and mark-level code.

Right now the label method declares `String kindLabel` before the `ZoneKind.Berg` block. That block returns its own formatted string, so `kindLabel` is never used on that path. It gets its first value from `GetKindCode(zone.Kind)` only afterwards. The separated declaration suggests the variable might be needed in the Berg branch or across branches, and it isn't. The fix is to merge the declaration and the assignment into `String kindLabel = GetKindCode(zone.Kind);`. This is the same move I'm making for `previous` and `session` in the drawing code.

Behaviour stays the same. The early returns for SinglePrint, HiddenSinglePrint and Berg come before the point of first use, and the appended tail stars ("*" or "**", depending on `ClusterMinLevels`) still add to the same string. No other code refers to the variable. A test for this should check that the labels are unchanged for each zone kind, including a tail with `MarkCount` both below and at `ClusterMinLevels`.